The FTP class's zGetFileSize reports 0 for any remote file larger than about 2 GiB. The failure is silent: a script sees a zero size rather than an error, and can go on to skip or mis-handle large files. The generic web request object's zGetFileSize already returns the correct size for such files, such as 3221225472 for a 3 GiB file. The FTP class should return the exact byte count just as that object does. A test should show that both objects agree on a file larger than 2 GiB.

Today zFtpWebRequest.zGetFileSize sends an FTP SIZE request and reads the response's ContentLength, which is a long. It then narrows that value with Convert.ToInt32. Anything above 2,147,483,647 throws OverflowException. The method's catch turns the exception into 0, so a 3 GiB file reports a size of zero. The interface declares the method as returning int, so the limit is part of the contract as well as the body.

I could keep int and clamp the value, but that still gives a wrong number. I could return long, but the script hosts that consume these objects probably cannot take a 64-bit integer, which is likely why zWebRequest.zGetFileSize already handles this case differently. So I change the return type to double on both the interface and the class, and convert with Converters.Int64ToDouble. I'll also check that helper before relying on it. A double holds every integer up to 2^53 exactly, and that covers any realistic file size. I also rewrite the comment so it no longer describes the overflow. I still need to look for other implementers of the interface, and for callers that assumed int, and update them too.

The existing test, WebRequestGivesTheSizeOfAFileOf3GiB, runs a tiny fake FTP server on the loopback address. It answers USER, PASS, PWD and SIZE, the last with "213 3221225472", answers QUIT with 221, and answers everything else with 200. The stub works on the control connection alone, because pyftpdlib would refuse SIZE in the ASCII mode that Mono's request keeps. Right now the stub accepts only one connection. I can't assume the two objects share a control connection, so I loop the accept twice to serve both requests.

The test becomes WebAndFtpRequestsGiveTheSizeOfAFileOf3GiB. It creates the FTP object with zCreate against the same port, calls zGetFileSize on big.bin, and asserts "f.zGetFileSize = 3221225472" next to the existing assertion for w. That pins the exact value for a file above the int limit, which used to come back as 0. It also depends on the host printing the double without an exponent or decimal part, which the assertion checks implicitly.